A contract-entry test looks up the index of the quantity column in the contract grid and stores it in a local that nothing ever reads. It adds noise and probably a compiler warning. The test should do only the work its assertions depend on.

In this test the form is filled in through `kONTRACTBindingSource`, `SelectChange` is clicked, and the grid's `Enabled` state is read into `open`. The test then stores `kOLDataGridViewTextBoxColumn.Index` in a local `kol`. The grid rows are entered next through the `Entry` helper, which addresses cells by data property names like "KOL" and "CEN". After that the test reads the sum from `sUMMANumericUpDown`. Nothing in the following lines uses `kol`. It looks like a leftover from an earlier approach that addressed cells by column index.

The fix is to delete that one statement. I could instead use the index in the `Entry` calls, but addressing columns by property name is clearer and less fragile. I need to check the rest of the method for any other use of `kol` before dropping it. The `Ui.Field` lookup on the column would also fail if the designer renamed that column, so removing it takes away a failure unrelated to what the test checks. The assertions on `open` and `total` stay unchanged.